The two care-manager add-on tests in ActualsTests are pinned to December 2026 and November 2026. The 加減算設定 screen opens on the current month, and its month combo box is presumably built around today. That means these tests depend on the calendar. Once the real date moves away from late 2026, the month we look for in the combo box may not be listed, or the screen may open on a different month, and the tests will fail even though the product is fine. The tests should check the same behaviour no matter what today's date is.

Both tests build the screen with CareManagerAddOns(#12/1/2026#). The first one checks RadioButton2, saves, and reopens the screen for that same literal month. The second one sets Selected付帯サービス_基準年月日 to #11/4/2026#. It then picks the combo item whose 内部キー is #11/1/2026#, saves, and reads value 44 back through GetJissekiJisyo_Inf_支援_集中減算44_中山間事業所48_事業所加算49 for #11/1/2026#, expecting "2.あり". The tests describe the screen as opening on a month, and the combo's items probably come from the present date, not from whatever month is passed in. So the hard-coded dates only line up with the screen for a short period. The .First call on cmb.Items will throw if November 2026 is not among the items, and the opening month may not match the month passed in.

The fix is to work out the months from today. I'll add a shared read-only ThisMonth, set to the first day of the current month, built with New Date(Today.Year, Today.Month, 1), and use it wherever #12/1/2026# appears. For the second test I'll set lastMonth to ThisMonth.AddMonths(-1). That one value feeds the combo selection and the cache lookup. The 付帯サービス date becomes lastMonth.AddDays(3), which keeps the old idea of "a day inside the previous month that isn't the 1st". That detail matters because the test is about the screen comparing the page's date against the chosen month, so it should not be a plain first-of-month value. AddMonths handles the January rollover into the previous year, and AddDays(3) from the 1st always stays inside that month.

I'd rather compute from today than inject a fixed clock. The tests go through the real screen and combo population, and I don't know of any seam in the screen for a clock. Working from the current month matches what the screen does on its own. One minor risk: a run that crosses midnight at the end of a month would see a different month, but ThisMonth is computed once when the class loads, and that window is negligible.

What the tests should pin down stays the same. The add-on saved in the current month shows up again on reopening. When the month is switched to the previous one while 付帯サービス carries a date in that previous month, the add-on is stored under the previous month, with key 44 reading "2.あり". I should still check whether any other tests in this class or its helpers use 2026 literals that need the same treatment.